Some private helpers in the client pages have names that say nothing about their purpose. Examples are `sho` in the cheque/note selection popup and `item0`/`item1`/`item2` in the OKC grid context menu. Readers cannot tell what these do without tracing them. The helpers should get descriptive names, and their behaviour should stay exactly as it is.

In the CekSenet selection code, `sho` takes a `CekSenetKartListModel` and awaits `onItemSelected.InvokeAsync`. It is passed to `data.ForEach` when `onItemSelected.HasDelegate`. The name is unclear, and the method's own doc comment already says it sends the selected record to the callback, so I am renaming it `SecilenKaydiGonder` to match. The comment above the `ForEach` call names the method, so it has to change too. That comment also warns that the method is `async void` and that `ForEach` does not wait, which lets the popup close while handlers may still be running. Fixing that would change behaviour, so this is a pure rename and the method stays `async void`.

In `OkcAra`, the local functions `item0`, `item1` and `item2` get the same treatment. They become `Yenile`, `Duzenle` and `Sil`, matching their localizer keys. Only the names and their references change. I still need to search for any other references to the old names. No new test is needed beyond a build and a quick check that selection and the context menu still work.